The service health page never reflects whether track analysis is actually working. A local analysis can fail, for example when the analyser's python cannot import numpy, and the analysis entry gives no sign of it. Health should show analysis as working after a success, and as failed, with the error and whether the local or cloud path failed, after a failure.

In Program's startup wiring I build an AnalysisDecoder and a MeldalixAnalyzer from analysisRoot and analyzerToken, and hand the analyzer to LocalAnalysisMetadataProvider. Nothing links the analyzer's outcomes to serviceHealth, so the analysis service's health cannot know when a run succeeds or fails. The analyzer appears to have a RouteResult hook, and serviceHealth appears to have a ReportAnalysis that takes such an outcome. I should confirm that their signatures match. Assigning ReportAnalysis to RouteResult on this one shared analyzer should cover both local and cloud runs, and the waveform-peaks path as well, which probably goes through the same analyzer. Reporting from each caller instead would risk missing one of them. I also need to make sure the analysis health entry exposes state, error and failedClass.

The test should run a successful local analysis and check that health reads "Worked". It should then replace the venv python with one that cannot import numpy, request peaks for a new WAV, and expect the request to fail. After that, health should read "Error" with failedClass "local", and its error should mention numpy.